Several UI panel and button classes still expose short, meaningless accessor names such as aoog(), ahse() and aiah(). Each is just another way to get the object's transform. Code that reads `levelPanel.aoog().position` hides what it does, and these duplicate entry points make the classes harder to maintain. We want these redundant aliases gone. Every caller, including the equipment detail screen's layout code and its function, pet-synthesis and switch-pet buttons, should use the existing descriptive transform accessor. On-screen layout and behaviour must stay exactly as they are now.

In this screen the layout code reaches into helper objects through aliases whose names are unclear. The property panel and level panel are positioned with TransformExtension.aopq/aopr/aops applied to `aoog()`. The pet-synthesis button and the function button use `ahse()`. The switch-pet button uses `aiah()`. In the classes that define them, each alias is a one-line forwarder that returns GetTransform(). So the current behaviour comes entirely from GetTransform, and the aliases add nothing except another name to learn.

The aliases are being deleted from their owning classes: `aoog` on the panel type, `ahse` on the button base, and `aiah` on the button class with the SetLabelText helper. Once that happens, every call site in this file stops compiling. That is the need here. It is not a behavioural bug, but the readability cleanup cannot land without updating callers. The same sweep also touches other screens, such as the condition and pet panels and the start button, and the porter's `aogb`/`aogc`, which become AddPort and __HandleAllPortEntitys.

Those classes offer other descriptive aliases too, such as GetObject(), the `go` property and GetButton(). I am not switching to any of them. They are still forwarders, and choosing one would just move the naming problem somewhere else. GetTransform is the underlying method that both panels and buttons share, so one name covers every case in this file. That keeps `propertyPanel`, `levelPanel`, `petSynButton`, `functionButton` and `switchPetButton` consistent. I am leaving `backButton.ahqz()` and `equipmentTitle.artb()` alone. They belong to other types and are not part of this removal, although they are likely candidates for a later pass.

Because each alias simply returned GetTransform(), the substitution preserves behaviour exactly. Some order-sensitive parts need attention anyway. The level panel's x must still be set before `figureX` is computed from `levelPanel.GetTransform().position.x`, and I am keeping that ordering and its comment. Reparenting the pet-synthesis button under the level panel's transform and then setting its localPosition to (210, -113, -10) must still happen in that sequence. The small text in cases 8–10 still offsets from the level panel's world position by (−150, −20, 0). The function button's "ButtonText" lookup via Find is unchanged, only reached through the new accessor. No new null checks are added or lost: wherever an alias call could meet a null field, the replacement behaves the same way.

After these call sites, a project-wide search for `aoog(`, `ahse(`, `aiah(`, `aogb(` and `aogc(` should come back empty. Any leftover in a file I am not editing will fail the build, which makes mistakes easy to catch. It still needs a look whether any of these names are reached by reflection or string-based lookup, because a compiler would not flag that. I doubt it, but it is worth checking.

For verification, a successful compile is the main guard. Beyond that, a layout check should pin the property panel at x = auu()/2 − 50 − width and the level panel at auu()/2 − 235 − width. Both should sit 38 units below the title with z at 150. `figureX` should equal (−auu()/2 + level panel x)/2; for instance, −190 when auu() is 960 and the panel x is 100. The function button labels for equip, unequip, power-up, evo-up, protect, unprotect and break-down should still be applied to its ButtonText child.